The tutorial battle at the very start of the game currently plays like an ordinary quest. After the last wave it shows the result screen and pays out coins and growth points, where it should instead go straight into the opening story (op-2, "はじめての戦いを乗り越えました。"), then op-3, and then home with the first gacha tutorial. Its cleared state also has to hold on this device: someone who restarts on the same save should reach home after the title, not be sent into the tutorial battle again. The test for this flow needs to expect that path.

Today the opening test treats battle 1011 like a normal quest. After Fight it calls ResultToMenu with 80 coins and 40 growth points, then checks the money and growth_pt on the client and the money on the server. So the run goes through the result phase. The opening should not: once both waves are beaten, the story continues. The CBattle that the battle start builds never gets IsTutorial or IsOPBattle set, which is probably why the normal result path runs.

I'll set both flags when the battle is entered from the start-up tutorial. That is when _tutorialClearCheckTableIdx is not -1 and the current table entry's type is "BATTLE". I'm deriving the flags from the tutorial table instead of checking quest id 1011 directly, because the table is what drives the opening flow. A later quest that reuses the same data won't be mistaken for the tutorial. Once the result phase is skipped, the battle UI restores the bottom belt camera to its depth (24, CZTaskBtlUI). In the test scene that camera would then draw over the game's layers. So the scene's BtmCamera needs a cullingMask of 0, which limits it to its own canvas.

Persistence is the second half. Saving to the local user.json currently happens only in the Save helper, which then calls GSYS.www_save_req. Any path that calls www_save_req directly sends data to the server without writing locally. The OP_BAT_01 clear flag is probably saved that way, so a restart reads a user.json without it. I'll move user_local_save into www_save_req itself, so every save request also writes to the device, and drop it from Save so it isn't written twice.

The test then needs three changes. It has to run frames, within a bounded count, until the op-2 line shows up, and assert that the line is on screen at (48, 148) and that the phase is not Result. It has to tap through to "ここはガチャです。" and confirm the phase is Menu. It has to reload with user_local_load and check that OP_BAT_01 is set in clearFlg. To test a restart I need a second scene on the same save. So Jobs.Title gets an optional again parameter that reuses the temp path the first call created, instead of making a new save. The first scene must be disposed before the second one opens, which is why each scene gets its own using block.

With that, the test pins down the whole flow: no result screen and no reward checks, the story text follows the battle, home and the gacha tutorial come next, the clear flag is in the local save, and a restart goes from the title straight home. AssertClean is checked in both scenes.